There is no test today that a .coe file survives a round trip through a slave's object dictionary in the CoE view: loading the file into the OD and saving it out again should keep every object's index, subindex, type and value. Users rely on load-then-save to move slave configurations around, so a silent change in values would be costly. We want tests that pin this down for ordinary types such as string, BOOL and UINT. We also want a test that records the known fault with REAL values, skipped until the view-model base is fixed.

The existing tests in this class build a master, append the AIO2 slave and exercise CoE reads through EcSlaveCoe. None of them go through CoeOdViewModel's file path. CoeOdViewModel.CoeOdHelper offers xmlImportCoeOd and xmlExportCoeOd. On the core side, ObjectDictionaryList.xmlImport reads a .coe file back into a list whose getTObjectsList gives index, subIndex, ecType and stringValue. That is enough to compare the file as written with the file as saved, without reaching into the helper's internals.

I'll add a private helper that writes a small CoeData document into DataDir. It builds a CoeOdHelper for the slave with CoeOdFilter.ENone and a null third argument, asserts that the import succeeds, and then exports to a second file. If the export reports failure, the helper returns false. Otherwise it imports both files with ObjectDictionaryList.xmlImport and asserts that the two value projections are equal. I format each object as index in hex, subindex, type and string value, so a mismatch reads well in the xUnit output. Comparing sequences also pins the order; I expect the export to keep it, but the test will show that.

The first case covers a read-only STRING(7) at 0x1008 and a BOOL and a UINT at 0x8000, which the AIO2 slave already serves in the other tests. A second case uses a REAL at 0x8001. As I understand it, createObjectDictionaryList in the helper refuses REAL values, so the export fails. I mark that fact as skipped with the reason stated, rather than weakening the assertion. When vm-base fixes it, removing Skip turns it into a real check.

There is one thing outside this file. Under Mono, CoeOdViewModel.CoeOdHelper holds a field whose class can fail to load once MainDialogViewModel has failed first, because MainDialogViewModel has a PresentationCore Visibility field. So the EngineTest static constructor has to run the class constructor of CoeOdHelper early, next to EcGuiDevice, which means the base file needs the ItemVM using as well. This file needs System.IO, Linq, EcResources and EcViewModel.ItemVM.